Across the admin pages' code-behind there are small readability problems: throwaway variables that only copy another value, a ternary where null-coalescing reads better, and misleading names such as a plural `ids` holding a single article ID. We want these tidied without any change in behaviour.

In this page, GetNewTitle puts the result of a ternary into a local `str` and then returns it. That is simply Title, or string.Empty when Title is null. The delete loop reads one article ID per repeater row into a variable named `ids`, then passes it to AdminUser.DeleteBytable("nzTNews", ...) when that row's CheckBox is checked. The plural name suggests a collection, but it holds one int.

I'll return `Title ?? string.Empty` directly, which gives the same result, including empty string for null. I'll rename `ids` to `id`. The loop bounds, the Convert.ToInt32 parse and the checked test stay exactly as they are. The sibling admin pages need the same kind of tidy-up: the id copies like thisId and CompanyCategoryID, the unused filePath and AdminUser instance, and names like nus and num. A test should confirm that GetNewTitle(null, x) returns empty and that the same checked rows are still deleted.